The JSON reader throws a FormatException on any unquoted word that isn't null, true, false or a number, so input with a bare token such as {"a":tru} fails entirely. It should instead accept such words and keep them as their raw text.

Right now the bare-word reader collects letters, digits and "+-." into a word. It returns null for "null" and wraps the word in JSONData for "true", "false" or anything double.TryParse accepts under NumberStyles.Float with the invariant culture. For anything else it throws "JSON: unexpected text at" plus the start offset. That is stricter than we want. I don't want to grow a list of allowed words, so I'll drop the check: "null" still maps to null, and every other word becomes a JSONData holding the text unchanged.

One edge case needs a look. If the reader is reached on a character that can't start a word, the word is empty. The number check used to throw there, and now it would return an empty JSONData. I need to check whether callers guard against that before relying on it for errors. The test case {"a":tru} comes out of the refusal theory, while "\"open", "[1 2]" and "{} x" must still throw FormatException. A new test should pin down that a bare word reads back as its text and that null is still null.